After calling ReStart on the game host, the fresh host skips the login flow: it does not replay the intro video or re-subscribe the token handler. Also, Japanese builds whose SDK name is "null" never run the login flow at startup. Restarting should boot the game fully again.

Today main_loginc returns early once the static is_mainlogin_run is set. ReStart clears bundles, destroys objects, nulls main_go, _onUpdate and KeyCallBack, then runs main again, but it never resets that flag. So the new host's Start reaches main_loginc and returns at once. Separately, in Start the Japanese branch only calls main_loginc through SDKWraper.CheckWritePermission when a real SDK is present. With the SDK name "null" nothing calls it. I'll reset is_mainlogin_run in ReStart next to the other resets, rather than removing the guard, because it still protects against repeated calls within one host. I'll add an else branch that calls main_loginc directly, and update both doc comments.

The existing restart test calls ReStart straight from a Lua run and steps two frames. I'll have it trigger ReStart from KeyCallBack on an Escape key press instead, which probably drives it the way real play does. Then I'll step three frames and keep checking that OnUpdate is cleared, the old host is gone, a new instance exists and "_gameMain" is found. Finally it should call RunUntilBooted to pin down that the new host really runs the login flow and start script again.